If a user unticks "remember previous merge" in the options, the choice is never saved. The next time the options open, the box is ticked again and the old merge settings come back. The off state should persist, and the other stored merge options should stay as they were last saved.

Right now, `SaveOptionsToSettings` returns at once when `_rememberPreviousMerge` is false. So nothing is written, and `RememberPreviousMerge` keeps whatever value was last stored. If a user turns remembering off, that setting stays true in storage. On the next load it probably comes back true, and so do the other settings. The doc comment describes this as intended, but the user's choice to stop remembering is lost. That is the bug.

I'll keep the early return so that `UseAddOnlyMergingForJobs` and the other fields still aren't overwritten. Before returning, I'll read the stored settings with `_settingsService.Get()`, set only `RememberPreviousMerge` to false, and write them back with `Set`. I don't want to run the full save with the flag off, because that would replace the remembered values with the current ones. I'll update the doc comment to match. A test should save with remembering off and check two things: the stored `RememberPreviousMerge` is false, and the other stored fields are unchanged.